In the form setup code that builds the identity panel, the caption label "SEKOLAH / SERVER TUJUAN AKTIF:" sits in a local named generically `lblLabel1`. That name says nothing about its role, so the layout is hard to read and maintain. The local should get a descriptive name, and the UI should look and behave exactly as before.

The setup code creates a local Label called `lblLabel1` and gives it the text "SEKOLAH / SERVER TUJUAN AKTIF:". It is 8pt bold Segoe UI in a slate-grey colour, placed at (14, 10) inside `pnlIdentity`. Right after it comes `lblSchoolName`, which holds `config.SchoolName`. Set beside that descriptive neighbour, `lblLabel1` reads like a leftover default name. I'll rename it `lblIdentityTitle` so it clearly reads as the heading of the identity panel.

It is a method local, not a field, so the rename only touches the declaration and the lines in this block that set its properties and add it to the panel. It is worth a quick search to confirm nothing later in the method uses the old name. Text, font, colour, position and the parent panel all stay the same. No test needs to change beyond the form still building and showing the same caption.